Code that fetches a particular ranged weapon or ammo round from the primitive weapon and ammo lists must use bare numeric positions today. That is hard to read and easy to get wrong. Callers should be able to refer to each gun and round by a readable name.

Inside the SelneRo namespace there are already small enums such as MoralType and WEAPONTYPE, next to ResourcesHelper. The PrimativeRanged and PrimativeAmmo collections, though, are probably indexed by literal integers wherever a specific weapon or round is needed. A magic number there hides which item is meant, and a wrong index quietly gives the wrong gun. I'll add two enums, RangedName and AmmoName, whose member order matches the slot order of each list, so a cast to int gives the index. I prefer this to string lookups or a dictionary because it keeps the existing indexed lists untouched and gives compile-time names.

The risk is ordering. AmmoName begins with None, so I have to confirm that PrimativeAmmo really keeps a placeholder at position zero. Both enums must also stay in sync if the lists are reordered or extended. I'll update callers that use raw indices to cast from these enums. A test should check, for every enum value, that the item at that index has the expected name, and that the enum counts match the list lengths.